The VIP price lookup for a list of (goods id, unit) pairs returns wrong rows. It matches goods ids and units separately, so with input (A,1),(B,2) it also returns a stored price for (A,2). Only rows whose goods id and unit match the same input pair should come back, so that prices for the wrong unit are not applied.

Right now GetPtypeVipPriceList loads every price row of the company through GetAllPtypeVipPrice and keeps a row if its PtypeId equals any Item1 in the input and, separately, its Unit equals any Item2. Those two checks never look at the same tuple, so combinations the caller never asked for slip through. The doc comment even describes this behaviour as if it were intended. The fix is to test each row against the pairs themselves: keep the row only if some tuple matches both PtypeId to Item1 and Unit to Item2. I'll rewrite the summary to say that pairs are matched, and keep the note that every row of the company is loaded first, since that doesn't change.

I'm leaving the loading approach alone rather than pushing the filter into the query. That is a separate concern and would need a broader change. An empty input list still gives an empty result. Duplicate tuples are harmless. A test should pin the (A,1),(B,2) input against stored (A,1),(A,2),(B,2) rows and expect exactly (A,1) and (B,2). Callers that may have relied on the looser match probably deserve a quick look.